The picked-area colouring test covers the route-price views: price bands of area J1, highest/lowest in a drawn range, current against new prices, and current against a registered earlier year. It does not cover the land-price change-rate display (地価変動率表示) that the colouring menu also offers, so a break there would go unnoticed. The test should also drive that display for a public land price point (地価公示) K1 with prices in three survey years, compared against 2022. It should confirm the display draws something and that no error is reported, like the other colourings.

The existing `ColourPickedAreas` test copies the city database, sets every route price to 90000 in the copy, and registers that copy in AttMdbView as 前年. It then steps through the main form's colour menus. After each colouring it counts the fills through the `note` helper and clears the colour with mnuColorDel. It asserts that exactly "area range new read" produced fills and that only one message came up. The change-rate colouring behind mnuColorTika is never exercised.

To exercise it I need data for it to work on. That means a 地価公示 point on layer 18: a GROUP18 row, its GROUP18_EL link, and a SYMBOL18 mark. I put the mark around 1300,1700 so it sits apart from the area clicked earlier. The price tables also need history. I add a 調査年 column to M_KOUJI1 and insert K1 at 300000 for 2024. I build M_KOUJI2 as a copy of M_KOUJI1 with 290000 for 2023, and M_KOUJI3 as a copy of M_KOUJI2 with 280000 for 2022. Copying the table keeps the column layout the same across all three years, so I don't have to restate the schema. The colouring probably looks those years up by table suffix; I still need to check that 2 and 3 are the suffixes it reads.

Driving the dialog follows the pattern used for frmRsnComparison. In frmChikaComparison I check the first year in lstNendo and also select it, because the form may read the selection rather than the check state. Then I press btnExecute. The doc comment says "against 2022", so the first item in lstNendo should be 2022; I need to confirm that is how the list is filled.

The change rate is not a fill, so counting fills the way `note` does would report nothing for it. The colouring draws the rate text itself at the marks it keeps. So I reach the `CRsnColoring` singleton through its private static `m_Single` field and count the vertices in its `m_MetaLocs` field. Reflection is awkward. The other option is adding a public accessor to the colouring class, but that means touching product code for a test. Since `Steps.Field` already exists for reading private fields, I stay with reflection. The type comes through the `Rsn009` extern alias. I have to check that the alias and `System.Reflection` are already available in this file; my expectation is that they are, since this file's change is self-contained.

The rate step is stored in `drawn["rate"]` directly and does not call mnuColorDel afterwards. It is the last step, and clearing first could empty `m_MetaLocs` before I read it. The `Assert.Single(run.Messages)` check stays as it is. The one expected message presumably comes from earlier steps, so the new path must add none. If the dialog complained about missing years, that assertion would catch it.

The test should pin down that "rate" joins the list of colourings that draw something, in the expected order, with no extra message. The doc comment needs to say "draws something" rather than "fills figures", since the rate display is not a fill.